The product's shared library is being rebranded: every public type, interface and XML tag that still carries the old "Torlafen" prefix should use "Alfa" instead. The object publishing settings class still implements the old serializable interface, holds old-named collection, customization and string-array types, takes its default font from the old GUI scheme class, and writes and reads old-named XML elements. Once the library types are renamed, this class no longer compiles and its saved settings no longer match the rest of the product. It needs to follow the new naming throughout while behaving exactly as before.

ObjectPublishInfo holds the document layout settings for publishing an object. The constructor builds a default view customization and derives the name, comment and footer fonts from the standard font of the current GUI scheme. The class also implements the XML serializable contract. WriteXml flattens customOrientation into "view:orient" pairs joined by commas and writes a root element whose name matches XmlElementTag. ReadXml watches for a view customization element and, when it finds one, replaces docCstm with a fresh instance that reads itself from the stream. It also splits the orientation attribute back apart on ',' and then on ':'.

Every library type this class touches is being renamed from the Torlafen prefix to Alfa in the same sweep. That covers the serializable interface, the name/value collection, the object view customization, the GUI scheme, the XML writer and the string array, and probably the constants class that holds ObjectMode and LinkMode. Types elsewhere are moving too, for example AlfaViewScheme, which now carries XMLTAG "AlfaViewScheme". So the reason for this change is compilation and consistency, not any change in behaviour. I rename the type references, the using aliases for ObjectMode and LinkMode, the public DocCstm property type, and the element names, and I leave the logic alone.

I could keep the old names alive, either through using aliases here or by keeping the Torlafen XML tags. The aliases would hide the rebrand in a public signature like DocCstm and in the base interface. Keeping the old tags while neighbouring classes switch to Alfa tags would leave a mixed vocabulary in saved files. Reading requires this class's view customization tag to match whatever AlfaObjectViewCstm writes, so I match "AlfaObjectViewCustomization". I still need to check that the renamed customization class actually writes that exact string. If it doesn't, ReadXml would silently skip the element and keep the default docCstm.

Existing settings files are the edge case. Once ReadXml matches only the Alfa names, a document saved earlier with Torlafen tags no longer has its customization picked up. Whether loading must also accept the old names needs a decision. Other classes probably face the same question, so it should be settled consistently across the project, not patched here alone. The orientation parsing itself does not change. Entries that don't split into exactly two parts are still dropped, and a view name containing ',' still breaks apart at the outer level. The font sizing, including the known problem with very small standard sizes, also stays as it is.

Other work belongs to the same sweep. Any caller that reads DocCstm with an explicit type, code that looks for the "TorlafenObjectPublishInfo" element by name, and resources or schemas listing the old tags all need a look. The old prefix still appears in some comments elsewhere, for example the TorlafenPOConfig mention in the view scheme class and a doc reference in the Word exporter, which probably should be tidied for consistency.

A test should build an ObjectPublishInfo, set a couple of custom orientations and a changed customization, and write it with the Alfa XML writer. It should then assert that the root element is "AlfaObjectPublishInfo" and equals XmlElementTag. Reading the output back should give the same orientation map and a docCstm read from the stream, not the default one. A second case should feed a stream whose customization element uses the exact tag that AlfaObjectViewCstm writes, to confirm the two names agree.